The scroll stitcher's overlap search and a few helpers are hard to read because some names say the wrong thing. The count used as the denominator of the match ratio is called `rejected`, yet it counts every compared row, and a comment has to apologise for it. The flag that decides whether a shift replaces the current best is called `nearer`, though nearness is only one of its rules. Other locals are single letters, and two comments cite a bare issue number. I want names and comments that read correctly on their own, with stitching behaviour exactly as it is.

The shift search walks every candidate shift from 1 up to, but not including, `hi - lo`. For each shift it compares row y of the later frame with row y + shift of the earlier one. It skips pairs where both rows are flat, then counts the remaining rows and the ones whose hashes agree. Shifts with fewer than `MinMatchedRows` matches are dropped, and the ratio of matched to counted rows must reach `MinMatch`. The count is called `rejected`, but every non-skipped row increments it, matched or not. The comment "Despite the name, this counts every compared row" shows the name is simply wrong. Renaming it to `compared` lets me shorten that comment and makes the division-by-zero note read naturally: compared is at least matched, which is at least 6.

The flag `nearer` has the same problem. It is true when no shift has won yet (`best == 0`). With an expected shift and a score within 0.02 of the best, it is true when the shift lies closer to the expected one. Otherwise it is true when the score beats the best by more than 0.0001, with more matched rows breaking a near tie. Only the middle branch is about nearness, so someone reading `if (nearer)` would misjudge what replaces the best. `better` describes the whole decision. I keep the expression itself byte-for-byte, including the ternary's precedence against the `||`, because the worked example in the comment (expected 100, best 40 at 0.97, shift 100 at 0.96) depends on it.

In the row hashing, `e` holds the first compared pixel of the row, and each pixel is tested against it to decide flatness. `firstPixel` says that directly and matches the comment above it about columns not being empty. In the image equality check, the two pixel arrays are named `x` and `y`, which in a file full of row and column indices reads like coordinates. `pixelsA` and `pixelsB` tie each array to its image. The size check before them and the `SequenceEqual` comparison stay as they are.

Two comments cite "#38" as their authority: the one on keeping the band fixed until an overlap confirms it, and the one on bottom bands staying at the very bottom of the image. Both already explain the reason in prose, so the number adds nothing a reader can follow. I drop it and keep the explanations. The same cleanup runs in other files, with renames such as `dpi` to `scale` and `title1`/`title2` to `titleHeight`/`descriptionHeight`, so this file should match that style. Any other single-letter or misleading names in this file probably deserve a look at the same time. I leave the ones here that already read clearly.

The risk is confined to the renames. Each must replace every use of its old name in scope and nothing else, and no new name may shadow an existing one. In particular, `compared` and `better` must not clash with anything else in that method. The compiler catches most slips, but a rename that accidentally rebinds to an outer variable would still compile, so I reread each scope.

Since behaviour must not change, any tests should stay untouched and keep passing. The properties worth pinning down are the ones the renames touch. Flat-against-flat rows must not count toward the ratio. A shift with fewer than six matches must lose even at ratio 1. With an expected shift, a score within 0.02 must go to the nearer shift. Without an expected shift, near-equal scores must go to the shift with more matched rows. Two images must compare equal only when their sizes and every ARGB pixel agree.